In the start test screen, the real-time area shows the detected battery-presence trace under the AC detect charts and the adapter-presence trace under the battery-manage charts, for both the first and second channels. Anyone reading the charts sees the adapter and battery signals swapped, which can lead to wrong conclusions about whether the adapter or the battery was detected. Each chart should show the signal its label names.

The method that fills the real-time charts first returns early unless both DetectedLeds.AdapterPresence and DetectedLeds.BatteryPresence have at least one entry. It then assigns index 0 of each to the _1 charts, checks for at least two entries, and assigns index 1 to the _2 charts. The bug is in the assignments. SignalChartKind.ACDetect_1 and ACDetect_2 receive BatteryPresence traces, and BatteryManage1_1 and BatteryManage1_2 receive AdapterPresence traces. AC detect plainly corresponds to adapter presence, so the sources are crossed on both channels. The fix is to swap the source arrays in the four assignments so that ACDetect_n gets AdapterPresence[n-1] and BatteryManage1_n gets BatteryPresence[n-1].

Swapping the chart keys instead would work just as well, but keeping each chart key fixed and correcting the source reads more naturally. The length guards already check both arrays together, so the indexing stays in bounds and the guards need no change. The (SignalTrace) casts stay as they are. Other places that map these two arrays to charts, such as printing or export, may have the same swap and still need a look. A test should fill AdapterPresence and BatteryPresence with distinguishable traces, with one entry and with two, and check that each ACDetect chart holds the adapter trace and each BatteryManage1 chart holds the battery trace.